When an existing detail is opened with the distributor module active, the order-status combo box should come back set to the status that was saved for that detail. The status should survive an edit and save without the user having to pick it again.

When a detail loads and `GetModuleDistributeurActif` is true, the code sets `cmbStatutCommande.SelectedValue` from `detailEnCours.StatutDeLaCommande.Value` through `Convert.ToInt16`. Across the project, the combo-box `DataTable`s are moving from untyped `ID` columns, which hold strings, to `typeof(int)` columns. The status combo's source probably gets the same treatment, though I still need to confirm that. Once its values are boxed `Int32`, a boxed `Int16` never equals them, because matching on `SelectedValue` compares with `Equals`. So the lookup fails and the combo can show no status or the wrong one.

I could type the status column as `short` instead. But every other ID column is becoming `int`, and the weight combos now receive `(int)` casts, so I'll use `Convert.ToInt32` to match. The `HasValue` guard stays, so a detail with no status leaves the combo alone. Other places that read `cmbStatutCommande.SelectedValue` back, or set it elsewhere, still need a check for `Int16` handling. A test should load a detail that has a status, assert that the combo shows that status, and check that saving keeps it.